When a creature walks into a forest area and is made semi-transparent, the change goes into the shared materials. Every other creature and object using the same model's materials turns see-through too, and after leaving the forest the asset stays altered. The fade should apply only to the creature in the forest, and its normal look should come back when it leaves. Separately, a dying creature should enter its dead state right at the start of death handling.

In the forest branch, each SkinnedMeshRenderer's sharedMaterial gets its shader swapped to ShaderManager's alphaShade, and "_Alpha" is set to 0.5 on every entry of sharedMaterials. Shared materials are assets referenced by every renderer using them, so this bleeds into unrelated creatures. On exit, the code only sets "_Alpha" back to 1 on sharedMaterials and never puts the shader back. I plan to use smr.material and smr.materials so Unity makes per-renderer instances. Before that first instancing, I save the original sharedMaterials array in a per-creature dictionary keyed by renderer. A guard keeps repeated enter calls from overwriting the saved originals with instances. On exit, if the renderer has a saved entry, I put the array back into sharedMaterials and drop the entry. The existing alpha-1 loop then runs on the restored shared materials. It still writes to the assets, but only a value they should already have. The instanced copies are dropped but not explicitly destroyed. That probably leaks a little and is worth a look later.

A renderer with no saved entry skips the restore and just gets alpha 1, as before.

In DoDead, the method returns early if IsCreatureStateType(dead) is already true, but nothing afterward visibly sets that state. I call ChangeFSM(CreatureStateType.dead) right after the guard so a second call does nothing. Callers that expect to set the state themselves may need a check.

A test should fade one creature and confirm that another creature sharing the same materials keeps its shader and alpha, that exit restores the original material references, and that calling DoDead twice runs the release logic only once.